Several doc comments and inline comments in the ArCon scene controller are still in German, while the rest of the file is already commented in English. Examples are the summary of ResolveInitFieldSessionMode, the ForceTutorialRepresentation docs, and notes on the choice field and the focus lens. Readers who don't know German can't follow the policy these comments describe, and the mix looks careless. Please turn every remaining non-English comment into plain English that keeps the same meaning. Code behaviour must not change. The same cleanup is being done across the other ArCon sources.

Right now this controller mixes two languages in its comments. Some are already English, like the note that the event machine starts with no focus cell in a tutorial and the one that an unknown code leaves the active representation unchanged. Others are still German. These include the XML summaries on ResolveInitFieldSessionMode, ForceTutorialRepresentation (with its param and returns tags), ApplyRepresentation, TickChangingAutoConfirm, NotifyTutorialAfterCommit, RefreshChoiceFieldFromSettings and RefreshChoiceFieldLabels. There are also inline notes about hiding the focus lens, normalising Tutorial to Hexplayer, switching a complement representation back, resolving Purpose and Text through localization, and the trailing comment on the screenPos.z assignment. Nothing executable is involved, so the work is purely about wording.

The German sometimes carries real policy, so I have to translate faithfully and not paraphrase loosely. The ResolveInitFieldSessionMode summary gives a fixed order. An active tutorial always gives OwnPlay. A running competition gives CompetitionPlay. Otherwise the mode comes from the GameMode and hasPresetGame. The code checks pendingTutorial first, then competitionActive, then normalises Tutorial to Hexplayer before calling FieldBackgroundConfig.ResolveSessionMode. The English has to keep that numbered order and the three cases, because someone changing this method relies on it.

For ForceTutorialRepresentation the comment says three things. The code becomes the active representation, it is taken into the running game, and the choice field is rebuilt. An invalid code leaves the override off. The returns tag says true means the representation was set and the fields were updated. I keep that meaning and don't claim anything more about the return value. RefreshChoiceFieldLabels has a detail worth keeping. Only visible choice cells get purpose and text again, MyState stays unchanged, and inactive cells are left alone. I'll use "cell" for "Hexa" in prose but keep identifiers like MyState as they are.

I looked for a way to avoid retranslating by hand, such as dropping the German comments or reducing the summaries to one line. Deleting them would lose the policy description, and the surrounding English comments already follow a full-sentence style. So I'll match that style: complete sentences, present tense, and "localization" spelled the way the neighbouring lines spell it. The trailing screenPos.z comment stays inline. It now reads as a short English phrase that says this is the game's plane, where the cells lie, and not the background. That fits with the existing English note above it about the distance to the plane z = 0.

Some edge cases need care. The XML doc tags have to stay well-formed, and the German "Repraesentations-Code" becomes simply "Representation code." Unicode arrows in the numbered policy can stay, since they already appear there. No identifiers, string literals or logic may change, so Tutorial, Hexplayer, OwnPlay and CompetitionPlay are left untouched. The other ArCon files get the same treatment in the same pass, including German, Polish and a Russian comment elsewhere, so the terminology should stay consistent across them. I'll use "choice field", "play field" and "representation" throughout.

There is no behaviour to test. The check is that the project still compiles and that the XML documentation builds without malformed-tag warnings. A reasonable follow-up would be a quick search of the ArCon sources for remaining umlauts or common German words, so that no comment is missed.